The explode-and-reform effect code is hard to read and maintain. The public depth setting has an unclear name that tells nobody it is the z distance in camera space. Many locals are misleadingly named. Column left and right edges are called "TopRight"/"BotRight", and the per-frame update uses throwaway names like testPos, tempDelta and setIdx. One comment even apologises that the names contradict the geometry. I want names that say what each value is, consistent with the sibling particle graphic class, and comments that match them. The effect's output must stay exactly the same.

The setup routine builds a grid of quads. It walks columns from the left edge at -halfWidth and adds xPosPerUnit each step. Inside each column it walks rows down from +halfHeight by yPosPerUnit, and mirrors the same walk for the target rectangle around targetCenter. The names do not fit this. currentBotRightStartPos holds the column's left x and currentTopRightStartPos its right x. currentTopRightPos and currentBotRightPos are pure vertical offsets. The target side uses currentBotRightTargetPos for the left edge and a "2" suffix for the vertical pair. The existing comment has to say "Despite the names", which shows the names cost more than they explain. The depth field, playfulzInCamera, has an unclear name. The sibling particle graphic class is getting the same cleanup and calls its depth field zInCameraSpace, so I will use that name here too.

I rename the horizontal pair to currentLeftPos/currentRightPos and the target pair to currentLeftTargetPos/currentRightTargetPos. The vertical ones become currentTopPos/currentBotPos and currentTopTargetPos/currentBotTargetPos. One choice matters here. currentBotPos starts at +halfHeight and currentTopPos is currentBotPos minus yPosPerUnit, so "top" is the lower y. I could flip the vertical names to match screen direction. But vertex 0 is stored as startTopLeftPos and targetTopLeftPos, the edge flags are named topEdge/botEdge, and Update rebuilds corners from a top-left point plus a bottom-right delta. Flipping would mean renaming those fields and flags as well, and possibly swapping terms in the vertex formulas. That is a wider change with real risk of changing behaviour. So I keep top and bottom tied to the vertex naming, and I rewrite the comment to say so: top left is vertex 0, on the row's lower edge, and j = 0, the highest row, gets a botEdge of 0. checkTargetTopLeftPos and checkTargetBotRightPos become topLeftTargetPos and botRightTargetPos.

In Update, testPos is the interpolated top-left corner, so it becomes topLeftPos. testLerpPos is the path toward randTargetTopLeftPos, so it becomes detourPos, matching the existing comment about the detour. tempDelta becomes botRightDeltaPos to match the start/target delta fields it blends. setIdx becomes vertIndex, and tempPassInTravelPercent becomes particlePercentTime, since it is the per-piece rescaled and clamped progress.

The part that is not purely local is the public field. It is probably serialized by Unity, and renaming it may drop values set in scenes or prefabs back to the -9.5f default. Scenes and prefabs that set it, and any other scripts that read it by name, still need a look. If overrides exist, I may need to carry the old serialized name across. The three new Vector3 calls that use the depth directly for randTargetTopLeftPos must switch to the new field name along with vecZInCameraSpace.

This is meant to change nothing at runtime. Every expression keeps its operands in the same roles. The Random.Range calls stay in the same order, so a fixed seed gives the same sequence. The row and column carry-over assignments at the end of each loop map one-to-one. The edge flags for the first and last rows and columns are untouched, so the overlap at borders is unchanged.

A test should capture the vertices, both UV sets, and each unit's targetTopLeftPos, targetBotRightDeltaPos and randTargetTopLeftPos after setup with a fixed random seed. It should then sample the vertices at several travel percentages in Update, for each playAnimationMode, and check the results are identical before and after the rename. It should also check that a non-default depth set on the component still reaches the z of every vertex.